In the published form state read path, the local that holds the registry's adapter is named `exchange`. That misleads readers into thinking it is an exchange object rather than the adapter whose versions are checked against the record scope. Rename it so the publication-mismatch check reads clearly, with no change in behaviour.

Once the definition is found, the code takes `registry!.Adapter` into a local called `exchange`. It then compares the record scope against the declared publication pin and the attribute's ClassId. Finally it compares the scope's AdapterVersion, AdapterContractVersion and DbVersion against that local's AdapterVersion, ContractVersion and DbVersion. The name `exchange` clashes with the nearby comment, which speaks of the class and adapter. It also sits close to names like ExchangePublicationPin and ExchangeFieldProjection, so a reader could take it for some exchange-level object.

Renaming the local to `adapter` matches the property it is read from. I prefer that to a fuller name like `registryAdapter`, which the short method does not need. The local is only used in this block, so the three comparisons are the only other places to touch. No other file is involved. Behaviour is unchanged, so the existing tests for the PublicationMismatch and InvalidRecord outcomes should keep passing as they are. No new test is needed; as a local, the old name cannot be referenced from any other file.